When a vertex in the VTV way explorer has a kind with two or more mandatory components, and each component has several final modes, the explorer gives only part of the possible combinations. It looks as if only the most recent combination is ever extended, so earlier partial combinations stay in the result without a mode for the next component. A kind with two mandatory components of two final modes each should list all 2 × 2 combinations, and each combination should hold one mode per component. Tools downstream rely on that list being complete and consistent.

Today addMandatoryKinds takes the last list out of mandatoryKindLists. It clones that list once per final mode of the mandatory kind and appends each clone. Then, inside the same loop, it recurses into the mandatory children of each mode and passes the shared mandatoryKindLists down. The doc comment gives the idea: with [[A]] and modes M1, M2 the result is [[A,M1],[A,M2]]. Only the last list is ever extended.

That breaks once a second sibling mandatory component comes along. Take a planet with Sky and Soil. Sky turns [[]] into [[Sky1],[Sky2]]. Soil then takes only [Sky2] and yields [[Sky1],[Sky2,Soil1],[Sky2,Soil2]]. [Sky1] never gets a Soil mode. The recursion has the same flaw: the children reached through M1 work on whatever list happens to be last in the shared collection, and that list may already belong to another mode. What I need is a cartesian product. Every existing list gets one copy per final mode.

So I want to rewrite the function to loop over every list in mandatoryKindLists, and for each list over every final mode. For each pair I build a private modeKindLists that holds the one extended copy. I recurse into the mandatory children of that mode with modeKindLists only, so the children reached through M1 extend the M1 copies and nothing else. I collect all results into a new extendedKindLists and assign it back through the ref at the end. I could have kept the remove-last approach and called it repeatedly, but sharing one list across the recursion is exactly the cause of the cross-contamination, so keeping each mode's lists separate is simpler to reason about. Only part of the edge cases stays as before: a prefix never survives on its own, but if getAllFinalModeKinds returns nothing, every combination is dropped, not just the last one. I'll update the doc comment to use the [[A],[B]] example. I should probably check callers that seed mandatoryKindLists, to confirm they expect a full replacement.

For the test, I build a Planet string tree kind with mandatory-only kinds Sky and Soil. I add two Mode only kinds per component straight through the data node set, because inserting a mode-only kind through the rule set sets its parent kind again and again until the business logic stack overflows. The explorer also throws on the empty solution's own ways, so I rewire StartVertex to reach the planet alone, through way vertices for AppliArchitect, Root and Planet. Then I find the vertex whose CoreKind is Planet. I assert that MandatoryKindListsByFinalKind has a single entry, that it holds 4 combinations, and that every combination has exactly 2 kinds. Under the old code [Sky1] would stay with length 1 and the set would be wrong, so the test pins down the fix.